Several lists built in this class, both the unlocked entries (templist) and the locked ones (locklist), sometimes come out in the wrong order after sorting. They should end up fully ordered by their sort key every time, since players see this order directly.

Each of the three places that build these lists sorts templist and locklist with the same nested-loop exchange sort. The inner loop compares templist[j] with templist[p], swaps the two when the condition holds, and then sets p = j. Right after the swap, the better element sits at p and the element it displaced sits at j. Moving p to j means later comparisons run against that displaced element, not against the current best. The sorted prefix then stops growing correctly, and the result depends on the input order. With p left where the outer loop put it (probably the outer index), each pass is a plain exchange sort: whatever is best so far stays at p and is compared against every later j, so each pass fixes one position correctly.

Dropping the reassignment is the smallest fix and keeps the loop structure and the comparisons as they are. Rewriting these as a single selection sort with one swap per pass, or using a library sort, would also work but is a bigger change. The same mistake appears six times, so it has to be fixed in every copy. A test should sort a reverse-ordered list and a list with ties and check that the output is ordered.